When an enemy in the ground follow-ally state is told to leave its loop attack, the LoopAttack/Attack check and the switch to AfterAttack can act on whichever controller the caller passed in. They should always use the enemy that owns the state, so the enemy reliably leaves the loop.

GoOutOfLoopAttack takes a Custom2DController parameter named controller. That name shadows the state's own controller field. As a result, the check that LoopAttack is active and Attack is not, and the final TransitionTo("AfterAttack"), all run against the argument, not the enemy this state belongs to. If a caller passes some other controller, probably a player's or one found while iterating PlayerNetSpawner.SpawnedPlayers, the enemy's own state machine is never checked or moved. The enemy can then stay stuck in LoopAttack, or another object's machine can be pushed into AfterAttack.

I'll qualify those three uses with this.controller so they target the owning enemy. I won't rename or remove the parameter, because callers still pass it and the player loop in between may use it on purpose; that loop still needs a look. A test should call the method with a different controller while the enemy is in LoopAttack and not Attack. It should check that the enemy moves to AfterAttack and the passed controller's state machine is untouched. It should also check that nothing happens while Attack is active.